The library's helpers for the licence query and for range scaling have no tests. Callers need to know that Xfn.IsValidLicense reports failure with an Error licence type. They also need to know that Xfn.GetScaleFactor maps one range onto another, even when the source range is empty, without dividing by zero.

The helper class Xfn now holds IsValidLicense, with an eLicenseType that has Error and Trial members, and GetScaleFactor. Its doc comment says GetScaleFactor yields scale and shift so that x * scale + shift maps src0..src1 onto dst0..dst1. It also says an empty source range keeps the scale at 1 and only shifts. I want tests that fix both behaviours so later edits can't quietly change them. For the licence query, I start the type at Trial so the test can see it was overwritten. I assert that the call returns false and leaves the type at Error. I don't assert anything about the app, expire or company strings.

For scaling, I check the result through scale and shift together rather than each on its own, because only the mapping matters to callers. The midpoint 0.5 of 0..1 should land on 20 within 10..30. The degenerate case 5..5 onto 7..9 should send 5 to 7, which is the divide-by-zero edge the comment promises to handle. The chosen values are exact in binary floating point, so plain Assert.Equal on doubles is fine. These tests go beside the existing ones in Elnovex.Tests.